The screen tests are slow and fragile. Before each test they start a brand-new game: they delete old save slots when there are too many, run through character creation typing "Ana", and then force every screen to show and hide to get past loading. Two tests also assume a fresh character: one looks for the name "Ana", the other expects the Gameplay talent at rank 0 behind a fixed slot. The tests should reach the house the way the house tests already do, reusing the newest save when one exists. Their checks should hold for whatever character that save has.

Today `InHouse` goes to the main menu and runs a loop. While `GameSaver.GetAllSlots()` has 4 or more slots, it clicks through the load screen to delete slot3. Then it clicks `buttonNew`, waits for the `characterCreation` scene, and steps through the editor, personality, channels and name pages, typing "Ana". If `Game.instance.loading` is still set afterwards, it calls `UIController.instance.ShowAllScreens()`, runs one frame, hides them again, and sets `loading` to false by hand. A `Dispose` sends the game back to the menu after each test. So every test pays for a full new game, deletes the user's saves as a side effect, and overrides the loading flag instead of waiting for the game to finish loading.

I want `InHouse` to follow the house tests. It goes to the main menu. If `SqliteDatabase.getSavegamesList()` has any entry, it clicks `buttonContinue`. Otherwise it makes the one new game through the same character-creation clicks. Then it waits for the `habitacio_marc_house0` scene, and after that for `Game.instance.loaded && !Game.instance.loading`. Each wait gets its own failure message, so a hang shows which stage stalled. This lets the real load finish on its own. No saves get deleted, and the screen show/hide trick and the hand-set flag go away. Because `InHouse` starts with `TestWorld.ToMainMenu()` anyway, the `Dispose` is redundant and the class no longer needs to be `IDisposable`.

I could have kept the new-game path and only trimmed the save-deletion loop. But that still costs character creation on every test, and it keeps the manual loading override, which can hide real loading faults. Continuing the newest save is what the house tests already do, so both suites share one way into the house.

The catch is that the character now comes from whatever the newest save holds. The friends test must stop expecting "Ana". It should take the `Engine` from `InHouse` and look for `engine.youtuber.name` among the names, while still checking the count against `YoutuberDAO.GetOtherYoutubers().Count + 1`.

The talent test has the same problem with state. The Gameplay talent may already be raised, and `talent1` may not be the slot that can level. Instead, the test should take the first `UITalent` under the info screen whose `buttonLevelup` is active in the hierarchy. It records that talent's rank, clicks that box's button by building the path from `box.name` under `/CommonClon/UI/Stats/talents/`, and checks that the rank rose by one and that `talentPoints` fell by one.

One edge case remains. Since tests now continue the same save, talent points spent in one run carry into the next. If none are left, no level-up button is active and `First` throws instead of failing clearly. I still need to check whether the test makes sure points are available first. Shared state between tests is the price of this approach in general, so the remaining checks should not depend on a fresh character either.

The scene data that fills CommonClon's interface is changing alongside this. It no longer sets up `UISpawner` or the cover generator prefab, so I should confirm that nothing these screen tests open still relies on them. What the tests should pin down is that the house is reached, either by continuing or by a first new game, within the limits, and that the friends and talent checks pass no matter which save was continued.